The context factory and nearby helpers carry redundant casts to object and awkward local names that make the code harder to read. Please clean these up so the code reads clearly, without changing how contexts are built, values read or validation errors reported.

Both places that build a typed context call Activator.CreateInstance on the closed InternalSferaContext<T> type. They cast the operator Guid (operatorId.Value in one branch, Guid.Empty in the other) and the variables object to object first. Those casts do nothing. The arguments land in the params object[] of CreateInstance either way, and the Guid is boxed anyway. Dropping the casts leaves the same three-element argument array. I should make sure no other CreateInstance overload takes these three arguments instead. Overload resolution probably still picks the params form, but that is worth a quick look.

The same cleanup fits the other spots. I collapse the temporary local in the typed variable reader. I drop the (object) hop before the interface casts on ob, though that depends on ob's static type and needs a compile check. I also rename the odd bledyENCJi and bladenencji locals. A test should confirm that a typed context still comes back with the right operator id, and that the generic branch still passes Guid.Empty.